In the settings form, the routine that drops primary keys across the database tables targets a log table named `nhat_ky`. The real table is probably named `nhatky`, so its primary key is never dropped. The log table should get the same treatment as the others.

The routine in frmCaiDat runs a series of `ALTER TABLE ... DROP PRIMARY KEY` statements through `db.runquery`, one per table. Most names use underscores (`nhat_ky_thu_tien`, `nguoi_dung`, `nhom_khach`), but others don't (`ngonngudich`, `nhomnguoidung`). The log table is probably `nhatky` without an underscore, so the statement for `nhat_ky` names a table that probably doesn't exist. That step fails, quietly or otherwise, depending on how `runquery` handles errors, which still needs a look. Either way the log table keeps its primary key.

The fix is to use the correct table name and leave the rest of the sequence as it is. I should search the project for other references to `nhat_ky` to see whether the same wrong name shows up in nearby statements, such as re-adding keys. A test should check that after this routine runs, `nhatky` has no primary key, and that `nhat_ky_thu_tien` is still handled.